Payment validation failures coming back from the business layer are not mapped correctly into the application layer's result objects. Over-budget and day-limit failures should each turn into their matching application-layer result. That way the UI can tell users why a payment was rejected.

The switch over validationResult.Identification matches cases named ProductGroupBudgetValidation and MaximumPaymentLimitExceeded. These names do not line up with the business-layer PaymentValidationFailure enum as it is meant to be used now. The related code elsewhere is also being brought in line with business-layer names, such as NonCheck/Check and NotDetermined. I'm renaming the cases to OverspentBudget and PaymentDayLimitExceeded. Each case keeps its cast and wrapper: PaymentValidationBudgetResult for budget and PaymentValidationDayLimitResult for the day limit. I'm not adding a generic fallback. Identifications that match neither case are still skipped, as they are today.

The wrapper that exposes Identification now casts explicitly from the business enum to the application-layer enum. That cast relies on the two enums sharing numeric values, which I still need to verify. A test should check that each business failure produces the right wrapper type, with the correct Type and Identification.